The component-version reporting code deconstructs the result of PostAdditionalComponentVersionsAsync into two variables with misleading names. One is an unused value called string1. The other holds an HTTP status but is named HttpcomponentsVersion, so it reads like version data. The status check and its log and event-log messages are harder to follow than they should be. I want clearer names, with behaviour and log text unchanged.

Right now the code awaits PostAdditionalComponentVersionsAsync synchronously and splits the tuple into string1 and HttpcomponentsVersion. Nothing reads string1. HttpcomponentsVersion is really the HTTP status of the batch post. It is compared against HttpStatusCode.OK to decide whether to fall back to posting each CompVersion one at a time. It is also interpolated into a trace line, a second trace line and the DetectedWarning event message. Both names mislead a reader. string1 suggests a value that matters, and the other name suggests version data rather than a status.

I'll discard the first element with _ so it is plainly unused. I'll rename the second to postStatus and update the comparison and all three messages that use it. Renaming string1 to something descriptive would keep an unused local around, so discarding it is the cleaner choice. The interpolated text stays the same and prints the same status value, so the logs and the warning under ReportVersion_ApiCall_Wrn read exactly as before. The fallback path is unaffected. Other files get similar naming cleanups at the same time, but nothing here depends on them. A test should confirm that a non-OK status still triggers the per-component fallback and the warning, and that OK skips it.